When the half-resolution post-process option is on and no pause is happening, the frame never reaches the screen. Post-processing renders into the half-size temporary target, but only a pause copies that target back to the frame buffer, so the half-resolution option gives a broken or stale image. The half-resolution path should end with its result copied to the frame buffer, like the pause path does. It should not start the pause blur or disable the camera, because those belong to pausing only.

Right now the destination choice and the final copy use different conditions. `finalDestinationRT` becomes a half-size temp RT from `GetTempRT(mainRT.width / 2, mainRT.height / 2, 0)` when either `drawPostProcessInHalfResBufferFirst` or `shouldPauseSelfCameraAfterOnPostRender` is true. After `Graphics.DrawMeshNow`, though, only `shouldPauseSelfCameraAfterOnPostRender` enters the block that sets `RenderTexture.active` to `CorrectFrameBufferRT` and blits `postProcessDest` into it with `useReverseBlit`. So with half-res on and no pause, the result stays in the temp target and never reaches the real frame buffer. The comment above the destination choice also says only a pause uses the half-size target, which is inaccurate.

I'm widening the block's condition to either flag, so the top-left-origin flipped blit to the frame buffer runs for both. Inside it I'm nesting the pause-only work under `shouldPauseSelfCameraAfterOnPostRender`. That work is handing `postProcessDest` to `C4CameraPauseBlurRenderer`, setting `Cam.enabled = false`, and setting `is3DRenderingPausing`. Half-res must not freeze the camera or start a blur. I'm not splitting it into two separate blocks, because the activation and flip logic would then be duplicated. I'll also update the comment to cover both paths.

Edge cases: when both flags are true, behaviour should match today's pause path, which is blit, then blur, then disable the camera. I should also check whether the temp RT is released after the blit in the half-res-only case. The release probably happens the same way it does for pause, but it needs a look. A test should check three cases. With half-res on and pause off, the frame buffer receives the correctly oriented image and the camera stays enabled. With pause on, the blur still gets the frame and the camera is disabled. With both flags off, nothing changes.